The host's scene-building code reaches private fields of game components through reflection, and every area does it its own way. This file has a TradeField helper and also builds BindingFlags inline for ShopDialogNew. The land code has LandSet and LandGet, the map code has GetMapField and SetMapField, and the settings code has Get and Set. The land camp and the DLC town also each assemble an empty CampData by hand, almost line for line. The duplication should go: one shared way to read and write such fields, and one shared empty camp, so that the areas cannot drift apart.

Right now this file writes private fields two ways. TradeField does GetType().GetField with Instance, NonPublic and Public flags, then SetValue. It serves the DLC town's PointsList points, the IslLocation's TownEventLink, and the MarketCircle's OpenArea and its open flag. The shop setup builds an Instance|NonPublic flag set inline and uses typeof(ShopDialogNew) for premiumBundles and dlcBundles. Other areas carry the same logic as LandSet and LandGet, GetMapField and SetMapField, and Get and Set. These are small variations of one reflection call, repeated because each area grew on its own.

I'll replace all of them with one generic pair, GetField<T> and SetField, shared across the Host partial files. Callers then look the same everywhere. The map file can drop its using System.Reflection, as can the settings file. I won't keep TradeField as a thin alias, because that keeps the naming spread I want to remove.

The flag sets differ, and that is the edge case to watch. The shop code looks only for non-public fields, while TradeField also accepts public ones. So the shared SetField needs to search both public and non-public instance fields, as TradeField does, and resolve the field on the runtime type. For ShopDialogNew, the runtime type is probably ShopDialogNew itself. If a field lives on a base class as a private member, GetType().GetField would miss it. That is no worse than today, but worth a check. A missing field should still fail loudly, because GetField returns null and SetValue then throws, rather than passing in silence.

The empty camp goes the same way. The DLC town builds a root with CampData, empty cage and chest arrays, an Enemies PointsList with empty points, and Big and Small children. LandCamp does nearly the same but sets no cages, since it assigns its own cage later. An EmptyCamp(name) that returns the CampData lets the town take .gameObject and lets LandCamp keep using smallPart and bigPart. LandCamp's later camp.AllCages assignment still overrides the empty array. For tests, I want the built scenes to come out identical to before. The town should be named "Town" with empty cages, chests and enemy points, and Big and Small children. Its TownEventLink should be "Sandy_Bay", and the market and tavern circles should have OpenArea set and the right open flag true. ShopDialogNew should hold its premium and DLC bundle lists, and the land camp should have exactly one cage.